The token list panel and the sign-request polling code in the main MDI form are hard to read. Several local names are misleading or inconsistent: one label's name looks like a typo, another name claims a control is unused even though it is added to the panel, and a local certificate variable uses PascalCase. There is also a redundant null-coalescing expression, an arithmetic literal for a label position, and a stale "Yeni" prefix on a comment. Please tidy these up so the code reads clearly. Nothing the user sees should change: the panel layout, texts and sign-list dialog must stay exactly as they are.

In LoadListPanel, each certificate gets a small group of labels. The label showing the last characters of the serial number is called lblSerialNoh, which looks like a typo sitting next to lblSerialNo. The "ℹ️" label is called infoNoUsed, but it is in the AddRange call alongside the other controls, so the name is wrong about its own use. lblName sets Text = displayName ?? displayName, and the coalescing does nothing, since both sides are the same value. The serial value label is placed at new Point(110 - 5, 55), which is just 105 written in a roundabout way. The comment above the method also starts with "Yeni:" ("new"), a note that no longer tells a reader anything.

In the fetch routine, the local CertificateHelper.CertInfo FirstCert is PascalCase, unlike every other local around it. It is assigned in the loop and later passed to new frmSignList(allRequests, FirstCert). The explanatory comment inside the loop names it too, so that comment has to change with it.

My approach is to rename and simplify only. I will rename lblSerialNoh to lblSerialNoValue and infoNoUsed to lblInfo, matching the lbl prefix the neighbouring controls use. FirstCert becomes firstCert. I will drop the redundant ?? and write 105 directly. Each renamed identifier has to be updated at every use: the AddRange list for the two labels, and both the loop assignment and the frmSignList constructor call for firstCert. Since these are locals, nothing outside the method can refer to them. I am deliberately leaving the loop logic alone, including the behaviour where both branches break and only the first certificate is checked. The comment documents that behaviour, and changing it would mix a behaviour change into what should be a pure cleanup. Other oddities in the file, such as the SonLog naming, stay for another pass.

There is no behaviour to pin down beyond equivalence. The build must succeed with no dangling references to the old names. The serial label must still sit at x 105 and the name label must still show displayName. The dialog must still receive the same certificate as before. A quick manual check is enough: connect a token, confirm the panel looks identical, and check that a pending request still opens the sign list with the first connected certificate.